The character-mapping code for the ELNEVIO networks has accumulated clutter. It imports System.Windows and System.Windows.Forms though nothing in the file appears to use them. Several methods declare a local, zero it, and immediately overwrite it, or store a value only to return it. I want this tidied so the code reads plainly and carries no needless UI dependencies, while every character mapping and every returned value stays exactly the same.

Right now the method that turns the network output into a string declares `int pos = 0` and then assigns `GetNetworkOutputWithHighestValue()` to it. `GetNodeValue` stores `GetNetworkOutputWithHighestValueValue()` in a `result` variable and then returns it. The index-based mapper copies `pIndex` into `pos` and uses `pos` in every `Substring` call across the four network-type cases. None of these temporaries does anything. The file also brings in the WPF and WinForms namespaces, and the file itself probably never uses them. That is noise, and it hints at a UI dependency in plain mapping code. I will initialise `pos` at its declaration, return the call result directly, and pass `pIndex` straight to `Substring`. I will keep the `switch`, the default branch and the empty-string fallback as they are.

This is purely behaviour-preserving. Out-of-range indices still throw from `Substring` just as before, and I am not adding bounds checks here. I will check that the removed usings do not leave anything unresolved, such as a MessageBox or a Windows type. Other files in the project get the same treatment: an unused SqlClient import, an unused `Errors` field, and a dead `Size` local in `ScaleImage`. Tests should pin down the mapping of each network type at the first and last indices. They should also check that `GetNodeValue` returns what the network reports.